FirmLifeService is a partial class split across several files, and each part uses its own names for the same dependencies. The logger alone appears as logger, khu, log and _log. I want one consistent set of field names across all the parts, so the class is readable and easier to maintain without any change in behaviour.

In this part, the deal-talk path reads the must-go importance through content?.LifeEvents.MustGoImportance, falling back to 3, and logs the "in talks" message through logger. Other parts of the same class use khs, khr, khu, kif, _dbf, _seeder, _openDays, _bus and _log. Some of these names are unclear, and they probably point at a small set of injected services: seeds, options, logger, save factory, news and the charter and lives configuration. Because the class is partial, every part has to agree with a single set of fields, so I rename consistently across all of them. Here that means _lives for the life-event options and _logger for logging. The fallback to 3 and the null-conditional access stay exactly as they are.

The constructor and field declarations, which live in another part of the class, have to be renamed in the same step, or the build breaks. Nothing here changes at runtime. Existing tests should pass unchanged, and a compile plus the current deal and run tests are enough to confirm it.